When an .xls workbook is loaded, the text margins of a shape's text box (the left, top, right and bottom insets between the shape's edges and its text) are dropped. Re-saving the workbook as .xlsx then puts the text in the wrong place. The loaded shape should carry these margins, as the drawing gives them, so they can be written back out.

The shape-text class in the Infragistics.Documents.Excel namespace already keeps some state for the .xlsx drawing writer, such as how a font without a name or colour takes the shape style's minor font and light colour. It keeps nothing about text insets, though. The .xls drawing properties give them as dxTextLeft, dyTextTop, dxTextRight and dyTextBottom in twips, so the reader probably skips them. I'll add four internal nullable doubles, one per side, in twips. Null means the drawing gave no value, which keeps "absent, use the default" separate from an explicit zero. I'd rather store raw twips and convert when writing than convert to EMUs while reading. That keeps the reader a plain copy and leaves the unit choice to whichever writer needs it.

Other code still has to change. The .xls shape reader needs to fill these properties from the matching property IDs, and the .xlsx writer needs to emit lIns, tIns, rIns and bIns on bodyPr only for the sides that are set. I still need to check the exact twips-to-EMU factor in the writer. Tests should cover three cases: a shape with all four margins set, one with only some set (the rest must stay unwritten), and one with an explicit zero that must survive rather than fall back to the default.